Deep into a run, treasure can drop equipment with ids 37 to 42, but the equipment name table only has rows for tiers 0 to 36. Those items probably show up with no name in the treasure window, and taking one may stall the run instead of letting it go on. Every equipment id that can drop needs a proper Japanese and English name for its weapon, armour, rings and pendants. Beyond those first 37 tiers, the names should continue the existing SP naming pattern, so that late-game drops look and behave like every other item.

The equipment text table is a singleton with three parallel structures. The rowIds enum runs from DATA0 to DATA36. The rowNames string array lists the same ids in the same order. The Rows list is filled in the constructor with one TextListEquipRow per tier. Each row carries seven Japanese and seven English texts: weapon, armour, three rings and two pendants. The comments state that lookups index Rows by position, and that any added or removed row must be changed in all three places. So the table covers exactly 37 tiers.

The need comes from the equipment data side. Field levels deep in a run draw ids 37 to 42, but the name table stops at 36. An Equip built with one of those ids has no row to read its name from. The treasure window then probably gets an empty name, and the flow after taking the item probably breaks as well. The fix is for the name table to cover every id the equipment data can produce. I still need to check that EquipData's row count really ends at 43, so the two tables match exactly and not just approximately.

I could make the lookup fall back by clamping to the last row or wrapping the id modulo the row count. That would hide any future mismatch instead of surfacing it. It would also break the rule in the comment that each id returns its own distinct row object, even when the texts repeat. Since position is the only link between an id and its texts, the honest fix is to add real rows. Tiers DATA28 to DATA36 already repeat the SP knife/cloak, sword/robe and axe/armour triple three times. I will continue that cycle twice more, making DATA37 to DATA42 and five repetitions in all. That matches how the sheet already treats the top SP tiers.

The main edge case is ordering. Each new row must be appended in id order, after DATA36, in all three structures. If they drift apart, rowNames[i] no longer names Rows[i], and lookups return the wrong tier with no error. The enum needs a comma after DATA36 before the six new members. The triple has to start again with the knife in DATA37 so that the cycle stays aligned: knife, sword, axe. Each row's Japanese and English texts have to stay paired, with the Japanese SP names matching the English "SP knife", "SP Sword" and so on.

The documentation also has to move with the data. The class summary says 37 tiers and should say 43. The comment above the SP block says DATA28 to DATA36 repeat three times and should cover DATA28 to DATA42 repeating five times. Anything else that hard-codes the old tier count probably needs a search, but I won't assume it exists.

The test should reach a deep treasure directly. I plan to give the run-rules OpenTreasure helper an optional field level and set field_level to 42 before tapping the item. The test then asserts four things. The dropped equip's id is between 37 and 42. The Name_Text in Treasure_Panel_R shows the drop's name, plus "+n" when it has a plus. After PushTreasureR, the run returns to STEP. Finally, it should check across every EquipData row index that a weapon built with that id has a non-empty name. That pins the two tables together, so a future tier added on one side only fails at once.